The shared component library still points at the old `ZENRETIA2.Shared` namespace for its shared models, such as the card statistics used by the card details analytics component. The shared models and extensions now live under `YGOVN2.Shared`, so the components need to reference that namespace again to compile and keep rendering card analytics.

This component, in `ShareComponent.Shared`, imports `ZENRETIA2.Shared` and spells out `ZENRETIA2.Shared.StatisticsCard` in full in two places. One is the `ItemList` field. The other is the `TryTakeFromJson` call that restores persisted state under the `CardDetailsAnalytics-` key. Shared types such as `StatisticsCard` and extensions like `SortCards` now sit under `YGOVN2.Shared`, so these references no longer resolve.

The fix is a plain namespace swap. I change the `using` and both fully qualified names to `YGOVN2.Shared.StatisticsCard`. I keep the explicit qualification instead of leaning on the `using`, because the file already qualifies the type and a similarly named type might exist elsewhere. Sibling components need the same treatment: the deck card box and card group renderers, the combo breakdown component with its `YGOVN2.Shared.Combo`, and every file importing `ZENRETIA2.Shared.Extension`. The service interfaces also need to be declared against the new namespace. The persisted JSON key and the type's shape don't change, so state handed from server prerender to client should still deserialize as before. A build of the whole solution is the main check, and a render test that persists and restores `ItemList` would confirm the round trip still works.